The protected field `Kicks` on `RootPerson` holds the normalized time of the current kick animation. The name reads like a count of kicks or a collection, which misleads anyone reading `AttackFunc` or its overrides. It should be renamed to say what it holds, with no change in behavior.

In `AttackFunc`, `Kicks` is set from `mainAnimation[KicksRandom[randKick]].normalizedTime`. It is then compared against 0.5 to play the kick sound once per swing and rearm `kickSoundReady`, and against 0.8 to pick the next random kick. It is a float progress value, but its plural name sits right next to the `KicksRandom` array, so it is easy to take for a number of kicks. I'll rename it to `kickProgress`. That is clearer than something like `kickTime`, because the value is normalized and the 0.5 and 0.8 thresholds are fractions of the clip.

The field is protected, so subclasses use it directly. `AI19` and `AI4` both read and assign it in their `AttackFunc` overrides, and they must be renamed together with the base class or they won't compile. Any other `RootPerson` subclasses probably need a check too. In `AI19` the assignment comes after the checks rather than before, and that order has to stay as it is. The rename must not change any comparisons or thresholds. A test should confirm that the sound still plays once past half of each swing and that the kick is still re-chosen past 0.8.